The stickers' stories (places, dogs, cats) share a drawing canvas with undo and redo buttons, but the played test of their collage never paints on it or uses those buttons. Today only Master Pieces has them wired and checked. The stickers' collage test should also paint a stroke, undo it and redo it with the canvas's own buttons, so a broken drawing or history in these stories shows up.

Today the stickers' test, TheStickersStoriesMakeACollageAndCloseToMain, chooses a template and goes straight to the toolbar's stickers tool. Nothing paints, so nothing tests whether stickers.drawer draws or whether the undoButton and redoButton on stickers.drawingCanvas reach Undo and Redo. In the scene set-up, only Master Pieces gets those buttons hooked up, and only for it is the drawer placed on its canvas. The stickers challenge gets neither. I am moving that Master Pieces wiring into a shared Drawing helper and calling it for the stickers too. I also set stickers.indexCanvas to 0, because at -1 BeginPaint hides no selector and the templates stay over the canvas, so a stroke would probably land on them and not on the drawer.

For the test I am reusing the press sequence the Master Pieces test wrote out inline. It becomes a Stroke helper in Reach that takes a drawer and a point, and both tests call it. In the stickers test I paint right after the template is chosen, at OnScreen(stickers.drawer). Then the assertions pin down the history at each step. After the stroke, canUndo is true. After tapping the undo button, canRedo is true and canUndo is false. After tapping redo, canUndo is true and canRedo is false again. The test then carries on to the stickers as before.